The manifest map view's show/hide-unassigneds toggle does not pick the review-mode setting when only review (dispatch) routes are loaded, and the file does not compile cleanly against the current spatial and route-type definitions. It should build, and the toggle should flip the correct per-mode setting.

ShowHideUnassignsExecute keeps separate show/hide settings for unassigneds in plan mode and in review mode. Today it decides which one to use by checking whether every set in ViewModel.RouteDataStore.AllRouteSets has Type == RouteType.Review, and in that case flips _mapRouteSettings.ShowUnassignedsinRouting. The route sets that review mode loads probably carry RouteType.Dispatch, not Review. So the test should be that all route sets are Dispatch. Other files in this work also move to current enum members (EntityEditState.Existing, SequencingGoal.TimeWindow, RouteType.Strategic), which suggests RouteType.Review is stale here too. I only change which type the All check compares against. The rest of the branch stays as it is.

The file also imports Fenrario.Base.Spatial alongside other namespaces, and a bare Viewport probably resolves to more than one type. I add a using alias that binds Viewport to Fenrario.Base.Spatial.Viewport, as the sibling persistence and planning view files do, instead of fully qualifying each use. A test should pin down the branch choice in two cases. With every route set of type Dispatch, the toggle flips ShowUnassignedsinRouting. With a mix of types, it takes the other branch. An empty route-set collection satisfies All vacuously, so that edge case still needs a look.